The level-end tally screen builder has grown some odd habits that make it hard to trust. The "/" between the count and the total on the SeY and kill rows is written in by the helper that builds the row's faders, not where the text is made. The pulse helper checks for an existing pulse with a null-coalescing lookup that reads as if pulses might already be there. The builder also forces the level end to take control of the player. I want each tally text to get its wording where it is created, a plain pulse setup, and no forced player control.

Today the level-end tally is assembled in one pass. After the LevelEnd is found under the root, `directEnd` is set to false and `controlPlayer` is forced to true. Then every text on the tally except the stamps and the target-time caption comes from `TallyText`, which always builds an empty caption with `Build.Text(name, parent, "")` and sets its local position. The slash on the SeY and kill rows is also made by `TallyText`, so it starts empty too. It only reads "/" because `RowFaders` writes `texts[1].text = "/"` after it has made a fader for each of the three texts.

That last part is the real smell. `RowFaders` is meant to return faders. Its second argument becomes a slash only because of its position in the argument list. Anyone reading the row code sees three `TallyText` calls that all look empty and has no reason to expect a slash. If a row ever got built with a different order or count, the wrong text would quietly be overwritten. So I'll give `TallyText` a caption parameter and pass it to `Build.Text`. Every call then says what it shows: an empty string for the level name, the counts, the totals, the time and the target time, and "/" for the two slash texts. The assignment in `RowFaders` then goes away, and that helper only makes faders. I looked at keeping a default caption or a separate slash helper instead. An explicit argument at each call is the smallest change, and it keeps the empty texts clearly empty on purpose.

`TallyPulse` does `go.GetComponent<Pulse>() ?? go.AddComponent<Pulse>()`. Using `??` with Unity objects is shaky, because it skips Unity's overloaded null check. It also suggests a pulse might already be on the object. Every call I can trace here goes to a fresh icon or text object, and each object gets one pulse: the SeY, kill and time icons, the SeY and kill count texts, the time text, the target-time caption and the target-time text. So I'll just add the component and set `time` to 0.1f. If a caller ever passes an object that already has a Pulse, it would end up with two. That needs a look if such a caller appears, but I see none in this builder.

On `controlPlayer`, I'll stop forcing it to true and leave the field at whatever LevelEnd itself provides. I'm not fully sure what the level end does with it at runtime. Before relying on this I still need to check in LevelEnd and its callers that the end sequence behaves correctly without it, probably by watching how the player is handled when the tally comes up. `directEnd = false`, the count sound and the rest of the setup stay as they are.

Nothing else in the builder should shift. Positions, fader and pulse wiring, stamps and the target-time caption from `Caption` are unchanged. The only other effect is that the slash text now has its caption from the start, not after the fader is made. Faders built on these objects might read the text's state when they are created, so that order change deserves a quick look, though I expect it to be harmless.

A test should build the game scene and check the tally. The SeYSlash and KillSlash texts should read "/". The count, total, level-name, time and target-time texts should start empty. Each object that gets a pulse should carry exactly one Pulse with time 0.1f. It should also check what `controlPlayer` is after the build, together with an end-of-level run that shows the player is handled properly when the tally appears.